Each hook class under On.UnityEngine, such as LayoutedWindow, HorizontalScope and VerticalScope, mixes its public events with many orig_/hook_ delegate declarations. Every overload adds two long delegate lines before its event, so the event surface is hard to read and review. The delegate types should be declared apart from the events and the lookups that wire them. Subscribers must still use the same delegate names, signatures and nesting, which stay hidden from completion. The same split is wanted across the other generated hook classes so they stay consistent.

Each hook class in this file is a plain static class. LayoutedWindow, HorizontalScope and VerticalScope each hold an orig_ delegate and a hook_ delegate for every target member, all marked EditorBrowsable(Never), and then the event that uses them. Each event's add and remove calls HookEndpointManager with a GetMethod or GetConstructor lookup built from BindingFlags and a Type array. The delegates and the events sit side by side, so anyone reading for the reflection logic has to skip past long signature lines. Some delegates also carry doc comments about caller behaviour.

The events need only the delegate type names to compile. They do not need the delegates declared in the same block. I want to make each class partial and take the delegate declarations out of this file. The events keep referring to hook_ctor, hook_DoWindow, hook_CloseScope and the rest by their short names, and those names must resolve in another part of the same partial class. I will declare the delegates there with the same names, parameter lists, public access and EditorBrowsable attribute. The classes have to stay static in every part.

There is another layout the code suggests: moving the delegates up to the namespace or the outer class. That fails because HorizontalScope and VerticalScope use the same delegate names, such as orig_ctor_GUILayoutOptionArray and hook_CloseScope. Only the self type tells them apart. Flattening them would cause name clashes and would also change the names subscribers write. Keeping the delegates nested in their own partial class avoids both problems. The related hook classes for GroupScope, Fsr3UpscalerResources and VignetteModeParameter change the same way, which keeps them uniform. I still need to check that the enclosing class around these nested classes is already partial or can be made so.

The doc comments on the delegates should move with them, not be dropped. Several record behaviour a handler author needs. A hook_CloseScope handler that skips orig leaves the horizontal or vertical group open. The options array can arrive empty or null. A ctor hook that never calls orig leaves default field values. The orig_ctor parameter order for LayoutedWindow must match its lookup's type array: function, rect, content, options, style. That last point matters most, because the two declarations will now be in different places. A reorder on one side will not be caught by the compiler and will only show up when the hook is wired at run time.

The events, their add and remove bodies, and the event-level comments stay exactly as they are here. Only the class modifiers change and the delegate lines leave. LayoutedWindow's delegates take object self, and that must stay the same in the new home, because its instances reach handlers as object.

A test should first confirm that the project still compiles. Then it should use reflection to pin down, for each event, that its delegate type is public, nested under the same class, marked EditorBrowsable(Never), and has parameters matching the Type array used in the lookup. For each scope constructor overload and CloseScope, the test should subscribe and unsubscribe a handler and check that it fires and that calling orig still runs the original body. It should also check that a VerticalScope handler does not fire for HorizontalScope.